The job-merge exporter and importer are built on the FileExportTask and FileImportTask base classes, which tie them to a task hierarchy the job-merge services no longer use. The merge tasks should stand as ordinary PA tasks that offer the file export and import behaviour through the file exporter and importer contracts, with their observable behaviour unchanged.

JobMergeExporter currently derives from FileExportTask and overrides DeliverTo, PerformExport and Cleanup. JobMergeImporter does the same with FileImportTask, overriding ImportFrom, PerformImport and Cleanup. Alongside this, BaseJobMergeService moves from BasePATaskService to BaseService, and JobMergeExportService gets its factories through the base constructor. So the merge code is being moved off the older task-service layer, and the two task classes should follow. I make JobMergeExporter derive from PATask and implement IFileExporter, and JobMergeImporter derive from PATask and implement IFileImporter. The members that were overrides become plain public implementations, and their bodies stay as they are.

I still need to confirm a few things. IFileExporter and IFileImporter must declare exactly these members with matching signatures. Whatever FileExportTask or FileImportTask supplied beyond those abstract members, such as shared setup or a default Run, must either be provided by PATask or be picked up by the scheduler through the interfaces. Code that casts to the old base types needs updating. A test should check that the exporter is still discovered and run as an IFileExporter. It should also check that the file it writes keeps the same row order and the plain merge code, and that the importer's Cleanup still disposes the merge service and the reader.